Pickups assigned a point light still render unlit in the toon pass. The light's position, colour and attenuation are passed to the shader, but lighting stays disabled, so the light has no effect. A pickup with a light should actually be lit in this pass.

In setToonPassParams, lightEnable is set to false at the start of the method and is never switched back on. When lightID is not -1, the method still sends LightPosition, LightColor and LightAttenuation from Point_Light to reliefEff. Because the flag stays false, the shader probably skips the lighting path, and that work is wasted. The doc comment even says this outright, so the behaviour is known but is not what we want for lit pickups.

The smallest fix is to set lightEnable to true inside the existing lightID != -1 branch, next to the other light parameters. That keeps the default-false reset at the top, so a pickup with no light does not inherit a stale true from an earlier draw. That reset is why I don't simply drop the false assignment. I also need to update the summary comment to match the new behaviour. A test should check that lightEnable is true when a light id is set and false when lightID is -1.